The power category's five subcategories have no fixed identifiers in the constants today. Code that works with the MLD test must pair each load focus value, LoadFocus100 to LoadFocus180, with its power subcategory. That pairing should rest on stable identifiers, not on lookups by name.

The constants class has a Categories region with stable Guids for categories. It has nothing for the subcategories under power. Planning with MLD physical tests probably needs to map each of the five load focus values, LoadFocus100 through LoadFocus180, to one power subcategory. Without fixed ids, that mapping would fall back to matching names or display text, which is fragile. I add a nested SubCategories class holding five static readonly Guids: SK, EK, KDYN, KPOT and KMAX. I use readonly static Guids rather than const because Guid cannot be const, and this follows the style of the existing Categories region.

The order matters. The doc comment records that the five pair with the load focus values by SequenceNumber 1 to 5. The Guids must match the seeded subcategory rows in the database, and that still needs a check. A test should confirm that each id resolves to an existing power subcategory and that each one's SequenceNumber matches its intended load focus.